The KVM SSH key dialog reports that keys were added or generated even when nothing was saved. The "added" flag is set as soon as the generate button is clicked, and the "generated" flag is set even when the profile was never updated. The caller should only see success when the public key path was actually written to the profiles JSON.

Right now `btngeneratekvmkeys_Click` sets `isAdded = true` before it does any work. It sets it before blurring the inputs, before generating the key, and before writing `KVMSSHPublicKey` back to the root object file. If generation fails, throws, or a guarding condition is false, the flag still reads true. The other path, which writes `txtpublicsshkey.Text` into the JSON, sets `isGenerated = true` after the enclosing block instead of inside it. So a failed or skipped write still closes the dialog as a success. Callers probably check these flags after `ShowDialog` and then act on them, so I still need to confirm how they use them.

I want each flag set right after `File.WriteAllText` succeeds, inside the same block. I prefer this to resetting the flags in a catch, because then only a real write can make them true. The management console dialogs get the same ordering fix. A test should check that an aborted or failed run leaves both flags false and that a completed write sets them.